The search pages (videos, bills and laws, Hansard, basic documents, submissions and advice) leak their components. Each one subscribes to the language-change event and never unsubscribes. Their first search is also fired off unobserved on a background task, so any failure in it is lost. It can also run before the filter panel has read the query string. Components should release the store when they leave the page. The initial search should report errors and run after the filters have loaded from the address.

In VideoSearch, OnInitializedAsync attaches a lambda to Content.OnLanguageChange. A lambda can't be removed, so the store holds on to every page instance after disposal. OnAfterRender also kicks off DoSearch through Task.Run and discards the task. Because of that, exceptions go unobserved, the search runs off the renderer's context, and nothing orders it after the filter panel's own first-render pass. I'll make the component implement IDisposable. The handler becomes a named method that just calls StateHasChanged, and Dispose detaches it. The first-render hook becomes OnAfterRenderAsync: it awaits Task.Yield so the panel gets to read the address first, then awaits DoSearch(false, 10) so failures surface through the renderer. Keeping a lambda in a field would also work, but a named method is clearer.

The same pattern applies to BillsAndLawsSearch, HansardSearch, BasicDocumentSearch and SubmissionsAndAdviceSearch. HansardSearch, BasicDocumentSearch and SubmissionsAndAdviceSearch also stop replacing _filters in OnParametersSetAsync, so user choices survive parameter updates. One oddity: the override still calls base.OnAfterRender rather than the async base, which is probably harmless but is worth a look. Tests should confirm that disposing a component removes its handler, that a failing initial search is observed, and that the search sees filters taken from the query string.